The factory's CreateObject now throws UIFactoryCreateValueCanceledException when the user cancels the choice, instead of returning the default. The detail window button that takes its result from a factory should then simply leave Result as it is. It must not let that exception escape.

FactoryDetailWindowButton calls factory.CreateObject() and sets Result only when the object made is not null, so "nothing made" already leaves Result alone. Until now a cancel in UIFactoryMVVM came back as default, which for reference types is null, so cancel and nothing looked the same. With the factory now throwing UIFactoryCreateValueCanceledException on cancel, this button would pass the exception up to the caller or the dispatcher. I wrap only the CreateObject call in a try and return early on that exception type. I leave the null check as it is for factories that still return null, and let any other exception through.

I don't catch broadly, because real failures should still show. The doc comment should say that cancel also changes nothing. Other callers of CreateObject probably need the same look. A test should cancel the choice, expect Result to stay unchanged and no exception to escape, and then confirm that a chosen object still sets Result.